The scripted test player taps buttons whether or not the player could actually reach them. A button on a closed popup still fires, and main-panel buttons, level tiles and board paths still work while the fog or credits cover them. Scripts should fail loudly on taps that are impossible in the real game. They should also report which panel blocked the tap.

Today the command dispatcher in Program finds a matching method on a target by name and arity and invokes it. The "level" and "path" commands go straight to their objects without checking the fog or credits. Nothing checks whether the panel holding the button is visible. To guard this I need to know which panel each method belongs to. For buttons that exist as objects, the button's transform parent is enough. Some handlers have no button object, or their button isn't parented directly to the panel. So I'm adding a static map in Scenes from handler name to panel name, covering settings, daily, rate, credits, store, hint-rewarded, complete and the tutorial steps.

Anything not in the map and not parented to a panel is taken to live on the main panel. That only counts as a main-panel tap when the target is Scenes.Screen, and then it is refused while FogPanel or CreditsPanel is visible. Level taps and path drags need the same cover check. The error messages name the method and the panel, so a test should pin down both the "is not open" failure and the "covered by" failure. The status output's level grid also changes. Rows of five stay, but each row's trailing padding is now trimmed.